When "use IE proxy" is turned on, the client still sends its broker requests through the proxy typed in its own settings rather than through the system's (IE) proxy. That makes the checkbox misleading. With the option on, requests should go through the system proxy, both at startup and after the setting is applied.

At startup, initDefaultFromRegistry reads the useIEproxy value. When it is "true", the only thing it does is print DefaultWebProxy.GetProxy for the broker URL to the debug output. Probably the typed "proxy" value has already been placed in LI_Default.proxyAddress by then, and nothing clears it, so the typed proxy stays in use. The settings form has the same gap. When the checkbox is checked, it writes useIEproxy but leaves LI_Default.proxyAddress at whatever value it held before.

I could store the result of GetProxy, but that fixes one resolved address at load time for one URL, and the system proxy can depend on the target. An empty proxyAddress, meaning "no proxy of its own", is better because the request can then fall back to the system default. I still need to check that the request code treats an empty string that way. I will clear the field in both places. The typed proxy text still goes to the registry, so it is not lost. The test should put both a proxy value and useIEproxy "true" in the registry, start the form, and assert that proxyAddress is empty while the server, user, password and domain fields still load as before.